Code that asks FOGCursor to limit a search or update cursor to the layer's current selection names that limit in several different ways. Depending on the tool, it is ApplyUserSelectiveEditMode, SelectionOnly, UseSelection, ApplyOnSelection or UseFilter. This makes it unclear whether these callers really mean the same thing, and it makes the "selected features only" behaviour hard to review. Every tool that restricts work to the selected features should express that one intent with a single, consistent cursor option. That includes runoff concentration, Thiessen assignment, catchment filling, inlet assignment, and the pipe and manhole network tools.

In the runoff concentration code there are three places that build a cursor on the feature layer when Parameters.ApplyOnSelection is set. Two of them are search cursors, on element and on areaElement. The third is an update cursor on element.ESRIFeatureLayer. All three pass CursorOptions.ApplyUserSelectiveEditMode. Otherwise they fall back to a cursor on the element or its feature class. The intent is plainly "only the selected features", yet the option name suggests something about an edit mode. Other tools say the same thing with SelectionOnly, UseSelection, ApplyOnSelection or UseFilter.

I am settling on one name, CursorOptions.Selected, and using it at every call site whose intent is to restrict to the selection. This beats keeping the aliases. With several names, a reader cannot tell whether they differ in behaviour. I still need to check in FOGCursor and the CursorOptions enum whether the old members really behaved the same. If ApplyUserSelectiveEditMode did anything beyond restricting to the selection, this rename would quietly drop that. The enum also has to gain Selected, or have it replace the old members. Any other callers that still use the old names, in files I am not touching here, must move too, or the build will break. The Thiessen assignment, catchment filling, inlet assignment and network pipe/manhole files change in the same sweep.

Some edge cases need care. In the network code, UseFilter is passed with an empty or null query filter on pipe layers. Mapping that to Selected only makes sense if it really meant the selection. The surrounding comment about being "limited to the current selection" and the use of GetSelectedFeatureCount support that reading. In the runoff code, the progress bar count comes from GdbUtils.GetFeatureCount on the whole feature class, even when only the selection is processed. I am not changing that here.

For testing, I want a run with ApplyOnSelection on and a partial selection. Both search passes and the update pass should visit only the selected features that match queryFilter, and unselected features must stay unmodified. With the flag off, all matching features should still be processed.